The help dialogs in the MI module are shown modally, but the form is never cleaned up after the user closes it. Each time help is opened, form resources are left waiting for finalization. The help window's resources should be released as soon as it closes.

Two handlers create a frmHelpShow and call ShowDialog. One is for the OLTSTMI4797SalBusPropInfo help. The other builds a form from getAllFAQInfo and then replaces it with one built from mobjHelpTable. In WinForms, a form shown with ShowDialog is not disposed when it closes; only Show-based forms are. So each invocation leaks the window handle and its controls until the GC finalizes them. The fix is to dispose the form right after ShowDialog returns.

A using block would be more idiomatic, since it also disposes if ShowDialog throws. An explicit Dispose call keeps the edit minimal and matches the surrounding style. In the second handler, the first frmHelpShow instance is overwritten without ever being shown, and it also stays undisposed. That redundant construction probably needs a look later. Any test should confirm the form's IsDisposed is true after the dialog closes.